The reader settings that go to native code carry the usual directories (reader dir, log dir and the others), but not the layout database directory. Native code therefore never receives that path, even when it is set on the managed side. Please pass the layout database directory through with the other paths, so the native reader can find its layout database and the settings text file records it.

The helper that builds Interop.ReaderSettings from the managed settings pins each directory string with Marshaller.CreatePinnedAnsiString. It stores each handle in aPinnedHandles and puts the pinned address into the matching pointer field, for example puReaderDir at index 5 and puLogDir at index 6. The array length comes from handlesCount, which is hardcoded to 7. The comment beside it says the count must rise whenever a path field is added. puLayoutDatabaseDir exists on the managed settings, but nothing pins it or sets the native pointer, so native code gets nothing for it.

I'll pin it like the others, at index 7, and raise handlesCount to 8. The doc comment about "seven pinned directory strings" also changes to eight. If I forget the count, writing index 7 throws out of range. Keeping it in the same array means FreeGCHandles releases it with the rest. I should still check that the native struct layout has this field in the matching position. The test should confirm that after WriteTextfileSettings the file holds the LayoutDatabaseDir entry with the updated value, which shows the path makes the round trip.